Some local variable names in the A270 journal screen's controller code are misleading or misspelled. The refresh path uses `bKeepEntity`, and the search-dialog path uses `iActivaEntity` for a journal header ID. These names should say what the values actually are, so the code is easier to read and maintain. Behavior must not change.

In `Refresh`, once the base refresh succeeds, the code clones `ModifiedEntity`, lets `MainForm.RetrieveFormItemValues` copy the current form values into that clone, and re-initialises the main form from a second clone. The clone is called `bKeepEntity`, a Hungarian-style prefix that tells a reader nothing. Nearby, after the search dialog returns OK, the value of `m_SearchDialog.SelectedJournalHeaderId` sits in `iActivaEntity`. That is a misspelled name, and it calls a header ID an entity. It is then passed to `CPJournalFactory.Create().Get`.

I'll rename these to `keptEntity` and `selectedHeaderId`. Both are locals used only in these short blocks, so the rename cannot affect other code. Extracting helpers or restructuring is not needed here. This belongs with the other A270 cleanups, which fix typos such as `taxEnbale`, `mgForcus` and `summery`, a misnamed `GetJumpKmkCodeCellName`, and stale comments about product names and states. No new test is needed. The existing refresh and search flows should behave exactly as before, and a compile plus a quick check of both paths is enough.